Opening a record whose deadline settings are odd can hang the whole request. If the duration period type is anything other than minutes, hours or days, or the duration is negative, the deadline calculation never finishes. The "рабочих" overdue and remaining times are also wrong: a weekend date counts as a full day even when only part of it falls in the period, so the figures can be off by hours or even go negative. Invalid settings should simply give the start as the deadline, and the working-time figures should exclude exactly the weekend time in the period.

The deadline is built by stepping from the status time one unit at a time, where DurationPeriodType picks the unit (1 minutes, 2 hours, 3 days), and counting down daysCounter only on weekday steps. The loop condition is daysCounter != 0. If the period type is outside 1 to 3, nothing decrements the counter, and the loop never ends. The existing comments already admit this, and they also admit that a negative DurationTime never reaches zero. Either case hangs the thread that is formatting the status text.

I am making the loop run only while daysCounter is greater than zero and DurationPeriodType is between 1 and 3. With a zero or negative duration, or an unknown type, the body never runs, and FinalDate stays at the start time. I considered throwing, or treating unknown types as days, but this code only builds a display string. Showing the start as the deadline is the least surprising result, and it doesn't invent a unit nobody chose. I'll update the comments that described the hang so they describe the new behaviour.

The second problem is in the working-time figures. For both overdue and remaining time, the code walks the dates between the deadline and now, counts each Saturday or Sunday as an int, and subtracts that many whole days. The walk starts at the midnight of the earlier moment, so a deadline at Saturday 12:00 still takes off all of Saturday. The same happens when now falls partway through a weekend. The result can be too small or negative, and the comment in the overdue branch says as much ("approximate"). The fix keeps the same date walk. Instead of adding one per weekend date, it adds the overlap between that day and the real interval: the later of midnight and the interval start, up to the earlier of the next midnight and the interval end. The total becomes a TimeSpan and is subtracted directly. This reuses the loop everyone already reads, rather than adding a separate helper for one formula.

The same pattern appears four times: overdue and remaining in the status-based block, and again in the block built on DateRevisionNumbers. A comment notes the two blocks should change together, so all four get the same clipping. When I edit them I need to keep the bounds straight. In the overdue branch the interval is FinalDate to DateTime.Now. In the remaining branch it is DateTime.Now to FinalDate.

Some edge cases to check. If the whole span lies inside one weekend, the subtraction equals the span and the figure becomes zero, not negative. A weekday-only span adds nothing. The first date in the walk may start before the interval, and clamping the start handles that. On the last date, clamping the end does the same.

Tests should pin down four things. First, the documented example: two days from Friday 00:00 ends Tuesday 00:00. Second, DurationPeriodType 0 or 4, and a negative DurationTime, return promptly with the start as deadline. Third, a deadline of Saturday 12:00 viewed at Monday 12:00 reports 12 working hours overdue, not a negative or zero value. Fourth, viewed at Saturday 18:00, a deadline of Monday 10:00 reports 10 hours remaining. Because the code reads DateTime.Now directly, those tests probably need a way to control the clock, which still needs a look.